In the tray app's main window code there is needless ceremony: a hand-written backing field for the view model property, a fully qualified `Application` call, and a pointless local alias of `this`. Tidy these so the file reads more cleanly, and change no behavior.

The `AppShellViewModel` property has a private backing field, `_AppShellViewModel`, and its getter and setter just pass straight through to it. An auto-property with a private setter does the same thing. In the `finally` block of the startup/shutdown path, the code calls `System.Windows.Application.Current.Shutdown()`, yet the closing handler already uses the short `Application.Current`. So the simple name probably resolves to the same WPF type there, though I should confirm nothing in the file's usings makes `Application` ambiguous before I shorten it. In the closing handler, `MainWindow mainWindow = this;` only exists so the next line can reach `AppShellViewModel?.MainViewModel`. Using `this` directly removes that indirection.

Before I drop the field, I need to check that nothing else in the file refers to `_AppShellViewModel` by name. If something does, it has to go through the property instead. This is a pure refactor, so there is nothing new to test. The build should succeed, and the existing shutdown and closing behavior, including the `ActiveShowCount` and `PlayerDisabled` check, should stay the same.